Several small reliability problems in our Realm database layer need fixing. The write of the Realm signature to secure storage is started but never waited for. Log timestamps always show midnight, so the logged time is useless. The schema migration walks the old message collection in a slow way that may misbehave. The Pixel 3a SMS-terms logout check reads values that may be out of date and can crash when no account user exists. Clearing a patient's messages removes items from a collection while looping over it. The goal is correct behavior, accurate logs and no crashes.

Right now the signature block builds a base64 string and calls SecureStorage.SetAsync without awaiting it. The surrounding method is synchronous, so the task is fire-and-forget. Any exception from it goes unobserved, and later code may run before the value is actually stored. I want to block on it with GetAwaiter().GetResult(). That keeps the method synchronous, so callers don't have to change, and a failure surfaces as an ordinary exception rather than an AggregateException. I still need to check the calling context: blocking on the UI thread could deadlock if SetAsync tries to come back to it.

The log timestamps use DateTime.Now.Date.ToString("MM/dd/yyyy HH:mm tt"). Date cuts off the time, so every entry reads 00:00 AM. Three places do this: the realm deletion log, the Pixel 3a logout log and the exception logging block. Dropping .Date in all three keeps the format string and records the real time.

The migration for oldSchemaVersion < 2 loops with messages.Count() and messages.ElementAt(i). On a lazy enumerable, Count() walks the whole sequence, and ElementAt(i) walks it again on every pass. That is quadratic, and it can shift if the underlying collection changes as new objects are written. Copying it once with ToList() gives a stable snapshot and indexed access. I could switch to foreach instead. But foreach still enumerates the live source while the loop body creates new Message objects, so the snapshot is safer.

In the SMS-terms check, the code tests a captured lastTermsAccepted and later reads accountUser.ToList<AccountUser>().FirstOrDefault().UserName inside a BeginInvokeOnMainThread lambda. The captured values may be stale by the time this runs. If there is no AccountUser, FirstOrDefault() returns null and dereferencing it throws. I'll query All<LastTermsAccepted>().FirstOrDefault() fresh right before the check. In the lambda I'll use All<AccountUser>().FirstOrDefault()?.UserName, so a missing user yields a null username instead of a crash. The lambda runs on the main thread, and Realm instances are tied to a thread, so I should confirm that All<T>() there resolves against a Realm that is valid on that thread.

When clearing patient messages, the code calls Remove(message) inside a foreach over patient.Messages. Removing from a live Realm list while enumerating it can skip items or throw. I'll pass patient.Messages.ToList() to Remove in one call. That depends on a Remove overload that takes a collection existing on this class, which I need to confirm. Tests should check that:
- every message on a patient is gone afterwards;
- the migration produces one new message per old message;
- the logout path doesn't throw when no AccountUser exists;
- logged dates keep the real hour and minute;
- the signature string can be read back right after the setup code returns.